The draft room admin page's team roster, draft history and chat message lists do not lay out their rows, so admins cannot follow picks or chat while running a draft. Each list should display its items, and the page should build on every target platform.

The page is split across two partial files. One part has a constructor that takes the view model, calls InitializeComponent and sets BindingContext, but it never gives TeamRosterCollectionView, DraftHistoryCollectionView or ChatMessagesCollectionView an item template. The other part has a parameterless constructor and static template factories such as CreateDraftPickTemplate. That factory runs once per realized row, so each row gets its own views and gesture handling. I will assign the three templates in the injected constructor, right after it sets BindingContext and vm, because that is the one construction path that also sets the view model. I will drop the parameterless constructor so no instance is built without templates or a BindingContext.

I will also remove the unused usings, including Android.Media, which probably breaks non-Android builds. A test should build the page with a view model and check that each list's ItemTemplate is set and creates a view.